The title-bar buttons (about, close, minimize) crash the window when there is no scene controller. Per the existing comment, one is only installed when ControlModeChanged sets up an admin in control. For any other user, hovering over the buttons, moving off them, or clicking them dereferences a null controller and throws. The buttons should work for everyone. Hover and leave should do nothing harmful. Clicking about should still open the about box. Clicking close, once confirmed, should still end conference mode. Minimize should not throw either way.

Each of the handlers for imAbout, imClose and imMin forwards straight to m_CurrentSceneController: on mouse enter, on mouse leave, and on left button down. The close handler carries a comment saying outright that the controller is used without a null check and assumes ControlModeChanged has installed one, which happens only for an admin in control. So for a non-admin, or before any control mode has been set, m_CurrentSceneController is null. Merely moving the pointer across these images then throws a NullReferenceException from an event handler, which probably brings the window down.

The cause is this assumption about when a controller exists. A sturdier fix might be a default do-nothing controller installed from the start, or hiding the buttons until a controller exists. Either would touch code outside these handlers, though. Hiding the buttons would also take away the about box and the end-conference path, and both of those should stay available. The smallest honest fix is to guard every forwarding call with a null check and let the rest of each handler run as before. That way the about box is still created or replaced through af, and the conference shutdown after the confirmation prompt still runs.

The ordering in imClose_MouseLeftButtonDown matters. The confirmation prompt comes first, and it returns early unless the answer is Yes. Only then does the handler call the controller and run the conference-mode block. I keep the guard at that same spot, so a cancelled prompt behaves as it does today. I also rewrite the comment so it no longer claims the call is unchecked, and instead says that the controller is null unless ControlModeChanged installed one.

For the minimize button, with no controller the click simply does nothing. That is still better than throwing. Whether it should fall back to minimizing the window directly is worth a look, but that is a behaviour choice I leave out here. The handlers after brBase might have the same pattern and need a check too.

A test should drive these handlers with no controller set and confirm none of them throws. It should check that about still opens a single about box, and that close, after a Yes, still runs the conference stop logic. With a controller present, each _Scene method should still be called exactly once per event.